The first-run helpers for words, buttons and centred layouts now have a new shape, and the "on guard" screen still calls them the old way. It should build again, still show its title with no second line, and keep Continue as the button the Return key triggers.

Today the screen builds its title with Pieces.Words given only the OnGuard text, and its Continue button with Pieces.MomentButton(..., primary: true). The shared helpers are being reshaped. Words now takes its second line as an explicit argument, and MomentButton marks the Return-key button with a returnKey flag. Other callers show the same move. TestResultScreen now passes SteppedIn with null, and the update celebration sheet passes returnKey: true on its Go button. I could give Words a default for the missing line so old calls keep compiling. But passing null on purpose makes every title-only call look the same and read plainly, so I pass null here too.

One edge case matters: Words given a null line has to draw the title alone and leave no empty gap, probably. Continue must still run carryOn, and the streak and tomorrow rows keep their margins. A test should build the screen both with and without celebrate. It should check that the title appears with no second line, and that Return presses Continue. Any other screen that still uses the old names needs a look too.